When the launcher starts and cannot delete old log files, the "Failed to delete log file" error never reaches the new log file. It should be recorded there, so that uploaded logs show why old logs are piling up.

In LoggerManager's start-up, the try block assigns Logger first and then lists and deletes old logs. The catch calls Logger.LogError right away, but the FileStream for the current log is only opened after that region. So the record is written before there is any file to hold it, and it is probably lost, or at most shows on the console. The comment in the catch assumes that having a Logger is enough, which it is not.

I'll keep the message in a local string and log it just after the stream opens. Opening the stream before deleting would also work, but it could let the cleanup pass count or touch the fresh file, so I'd rather defer the message. A failed delete aborts the try, so at most one message is produced.

The test creates 11 ".lmlog" folders, each with a file inside, presumably past the retention limit. Deleting such a folder fails, so the current snapshot should hold exactly one record containing "Failed to delete log file".